The test case revision wrapper is hard to read because almost every property casts the wrapped revision to IElementRevision before touching it. This happens in Id, Version, Name, StereoType and AllProperties, and in every collection that walks DiagramElements, DomainElements, Dependencies, Servers or Clients. The node filter also casts each node to IDiagramElementRevision just to read SubtypeName. These casts make the long query lines harder to follow and suggest a type mismatch that probably isn't there. I want the wrapper to read the revision directly, with every property returning exactly what it returns today.

Right now every accessor in this wrapper reaches the underlying revision through an explicit cast. Id and Version return ((IElementRevision)Instance).Id or .Version when Instance is non-null, and 0L otherwise. Name, StereoType and AllProperties cast this.Instance with no null guard. The collection properties build their lists by casting Instance to IElementRevision and then filtering DiagramElements, DomainElements, Dependencies, Servers or Clients on an exact SubtypeName string. The diagram-node filter goes further: inside the lambda it casts each IAbstractDiagramNodeRevision to IDiagramElementRevision only to read SubtypeName.

The cause is noise, not a functional fault. Instance is probably already declared as IElementRevision or as something derived from it, so the outer cast is an identity conversion. IAbstractDiagramNodeRevision probably already exposes SubtypeName through its base interface, so the inner cast adds nothing either. I still need to confirm the declared type of Instance and the interface hierarchy. If either guess is wrong, the member access will stop compiling, so the compiler will catch it rather than a runtime failure. The sibling wrappers in this component get the same treatment: the node wrapper's OutgoingSimpleEdges and IncomingSimpleEdges filters, the redundant item casts passed into the revision constructors, and the (long)0 literals. The package stays consistent that way.

I'm going with plain removal of the casts. The alternative would be a single local variable holding the cast result in each getter. That would keep an implicit claim that Instance is something other than an IElementRevision, and it would add a line to every property for no gain. I'm also leaving the 0L fallback in Id and Version as it is. It is already a long literal, and it reads the same as the 0 used in the neighbouring files.

Null handling must stay exactly as it is. Id and Version keep their Instance != null guard and still return 0 when there is no instance. Name, StereoType, AllProperties and the foreach loops still dereference Instance directly. They throw NullReferenceException on a null instance, as they did with the cast, since casting null to an interface yields null.

The comment on Name says the unchecked cast can throw InvalidCastException. Once no cast remains, that comment describes code that no longer exists. If Instance is statically typed as IElementRevision, it was probably never accurate. It needs a look so it doesn't mislead the next reader. The SubtypeName string comparisons, the Dependencies/Servers/Clients split and the wrapper types constructed in each loop all stay as they are. So do the early-return guards ahead of the loops.

For tests, the main point is that output is identical. With a stub revision carrying known DiagramElements, DomainElements, Dependencies, Servers and Clients, each collection property should return the same count and the same wrapped items as before. That includes the node filter picking up only TestCaseNode subtypes and the scenario and step lists staying disjoint. Id and Version should return 0 for a null instance and the stub's values otherwise. Name, StereoType and AllProperties should pass the stub's values through unchanged, with AllProperties returning the same collection object rather than a copy.